The method that builds the history-order filter choices stores its list in a local variable named ObjFilter only to return it on the next line. That adds noise without purpose. The method should read more directly, while callers still get the same four filter entries in the same order.

Right now ListFilterHistoryOrder creates a List of mbFilterHistoryOrder with four entries: Number 1, 3, 6 and 12, each paired with its localized ApplicationResource label. It assigns that list to ObjFilter and then returns ObjFilter. The local has no other use. It is not modified, logged or checked, so it is only ceremony. I'll return the collection initializer directly. That keeps the method a single expression of intent and avoids an unclear, Hungarian-style name.

Behaviour must not change. The caller should still receive a new List each time, with the entries in the same order and the same labels. I considered also making the return type something read-only, but that could break callers that add to or bind against a List, so I'm leaving the signature alone. No other code needs to change. A test only needs to confirm the method still returns four items with Numbers 1, 3, 6 and 12, in that order.